Workspace templates do not capture the open charts. Saving a template stores the saved workspace from the client's files, not the chart windows open at that moment. Loading a template only rewrites those files, so nothing changes on screen until the program restarts. Saving the open charts and loading them back should work within one session. A saved template should hold the current chart windows, and loading it should bring those charts up straight away.

Today `SaveCurrentAsTemplate` builds the template from `LoadCurrentSettings` and writes it under Templates with a name run through `AppDataStore.SafeName`. The workspace state in it is whatever was last saved to disk, which can differ from the charts now open. `LoadTemplateFromFile` reads the template, writes its parts back as the client's files (dock-state.json, main-window.json, the toolbar), and returns nothing. The caller has no way to act on what it loaded.

I'll let the save take an optional `WorkspaceStateDto`. When one is given it replaces `template.Settings.WorkspaceState`. When it is null the saved workspace is kept, so callers that pass only a name still work. Load will return the `WorkspaceTemplate` it read. The window can then reopen the charts through `MdiChartService`, using its `RestoreMdiWindowsAsync` and `RestoreDetachedWindowsAsync` as at start-up. A template with no workspace state just returns without touching the charts. The service stays free of UI: it handles storage, and the template manager window collects the live workspace with `WorkspaceTemplateCollector` and restores it. Charts that are already open stay as they are. The manager's save and load handlers have to go through these new paths.

A test should open a chart, save a template, close the chart, load the template, and check that a window with the same chart id comes back with the same symbol and timeframe. It should also delete the template file afterwards.